The camera-fitting script stores the screen's rounded aspect ratio in a local variable called `ration`. The name reads like a typo and obscures what the value is, which slows down anyone reading or extending the ratio-to-orthographic-size table. The variable should get a clear, descriptive name. The lookup behaviour and the debug log output must not change.

The method divides Screen.width by Screen.height and rounds the result to two decimals with Mathf.Round(ratio * 100) / 100. It stores that in `ration` and compares it against a chain of literal ratios (2.17, 2.06, 1.78, 1.71, 1.67, 1.6, 1.5, 1.33) to pick camera.orthographicSize. Ratios not in the list fall through to a final branch, which the comment above says uses 3.2. The value is logged with Debug.Log at the end. The only problem is the name. "ration" looks like a misspelling of "ratio", and it sits right next to a real `ratio` variable, so the two are easy to confuse. I'm renaming it to `roundedRatio`, because that says exactly how it differs from `ratio`.

This is a rename only. Every comparison, every assigned size and the log call keep their values, so the behaviour stays identical. I'm deliberately not reworking the exact float equality or turning the chain into a table here; that would change behaviour and needs its own review. The variable is local, so nothing outside the method depends on its name. I still need to update every use, including the Debug.Log line, so the file compiles. No new test is needed beyond confirming the same sizes are chosen for the listed ratios.